When a database in an old format fails to upgrade while it is being opened, the exception escapes the open-retry handling instead of getting the same user-facing error message as any other open failure. A failed upgrade should be reported to the user like the other errors.

Today the catch block in the open loop checks for SqlCeInvalidDatabaseFormatException with called still false. In that case it builds a SqlCeEngine on connstring, calls Upgrade, sets called and continues to retry the open. The upgrade call is not guarded, so if Upgrade throws, the exception leaves the catch block. It never reaches the SqlCeException branch that reads the native error and produces a message. That branch is also an else-if, so even a caught failure could not fall into it.

I will wrap the upgrade in its own try. On failure I replace ex with the upgrade exception. Then I turn the else-if into a plain if, so the error handling below runs for that exception too. A successful upgrade still continues to the retry. called is only set on success, but a second failure after that cannot loop again, because the error path runs instead. A test should force Upgrade to fail and check that the usual SqlCe error message appears and that the loop ends.